Every install reports the same Igaworks user id, "user10001", because it is hard-coded at startup, so analytics cannot tell users apart. Each install should report an id of its own that stays the same across app starts and differs between installs.

Right now the bootstrap calls InitPlugin, starts the session, then calls setUserId with the literal "user10001". Every device is therefore one user to Igaworks. I want a per-install id, so I make one the first time, with a GUID in "N" form, and keep it in PlayerPrefs under "userid". On later starts the stored value is read back. Storing it matters because a fresh GUID on each start would split one person into many users. Reading it through PlayerPrefs each time also keeps the start path simple. The id is still set after startSession, so that order is unchanged.

The test should check both halves of this. Calling game.Start() again must give the same Common.userId. A new Game, which probably stands for a separate install with its own prefs, must give a different id. This sits after the existing session-order assertions.